When the auto-complete menu accepts an item, code that uses it gets no chance to step in. It cannot veto the choice, cannot insert the text itself, and is not told afterwards which item was picked. Applications need to do all three, for example to check the choice or to react to it.

Today the selection path in the menu reads the selected item and gets the fragment. It sets the fragment's Text to GetItemValue(item), refocuses the text box and closes the menu, and nothing outside hears about any of it. I want a cancellable Selecting event to be raised before the text is touched. Cancel returns at once, so the text stays as typed and the menu stays open. Handled skips only the text replacement, because the handler then owns the insertion. Focus and Close still happen in that case. After Close, Selected fires with the control and the item. A single boolean would not cover both cases: vetoing and taking over are different outcomes.

I'm also fixing the tooltip call. It does a hard cast of the item to ITooltipProvider, which probably throws for plain items. An `as` cast passes null instead, and that hides the shown tooltip.

The test forces Show on "app" with a list where only one item matches, "apple", which selects it at once. With Cancel set, the text stays "app" and Selected is not raised. Without Cancel, the text becomes "apple" and Selected carries that item.